Several "closest/best" locals in the gameplay scripts are named for something other than what they hold. In the gem lookup, the tracked and returned value is a squared distance but reads as a plain distance. This invites callers to compare it against unsquared thresholds. Names should say what the values are, with no change in behaviour.

`ClosestGemDistance` walks `m_gemMarkers`, skips any marker whose `GetSmashedState` is not ALIVE, and keeps the `Mathf.Min` of `sqrMagnitude` from `Car.LocalPlayerCar` to each gem. The accumulator is called `closestDistance`, yet it only ever holds squared values, and that is what the method returns. If there is no local car or no live gem, the result stays `float.MaxValue`. The same confusion is in `RoadManager`, where `bestDiff` holds a heading and `bestAngle` holds a difference, so I am fixing both there too.

I could take a square root before returning so that the value matches the name. That would quietly change what every caller receives, though, and callers probably compare against squared thresholds already; that still needs checking. Renaming the local to `closestSqrDistance` keeps the behaviour identical. I leave the public method name alone so that no call site breaks. A test should pin that a live gem 3 units away yields 9. It should also check that a smashed gem is ignored and that the result is `float.MaxValue` when there is no local car.